The context-menu handlers for the client/supplier grid (mnMenu1_Click through mnMenu5_Click) and the service-deletion handler (MnExcluirServico_Click) each read the selected grid row in two steps. They first store SelectedItem in a throwaway local called `a`, then cast it on the next line. The extra variable adds noise and makes these near-identical handlers harder to scan. I want each handler to get its typed selected row in one plain statement, with no change to behaviour. The same cleanup is going on in sibling forms, so this file should match them.

Today each of the five mnMenuN_Click handlers does the same thing. It assigns GridClifor.SelectedItem to a local `a`, then declares `x` as `a as classListClifor` and returns early when `x` is null. MnExcluirServico_Click does the same with GridServico.SelectedItem and classServicosCliente into `item`. The `a` local is never used again after the cast. It is just an intermediate name, and it hides the real intent, which is "the selected row, typed, or null".

I plan to fold the read and the cast into a single declaration in each handler: `var x = GridClifor.SelectedItem as classListClifor;` and the equivalent for `item`. I'll keep the `as` cast and the null check that follows rather than switching to a direct cast or pattern matching. A direct cast would throw when something unexpected is selected, and the existing `if (x == null) return;` guard relies on `as` yielding null. Pattern matching would also work, but it would change the shape of the following guard lines. The sibling forms being tidied at the same time use the one-line `as` form, so staying with it keeps the code consistent.

For edge cases: SelectedItem is read once either way, so there is no double evaluation and no difference in timing relative to the awaits that follow. When no row is selected, or the row is of another type, `x` or `item` is still null, and the handler still returns before touching the later Tag checks or calling Update.ExcSql. In MnExcluirServico_Click the Tag "D" early return still comes before the selection read, so that ordering is unchanged. Nothing else in these handlers refers to `a`, so no other line needs to change. The rest of each method stays as it is, including the Tag comparisons, the SQL strings and the MessageBox prompt.

Since this is a pure refactor, a test mainly needs to confirm that nothing moves. With no selection, each handler should do nothing. With a valid row selected, the same update or delete prompt should fire as before. The project should also build cleanly with no unused-variable leftovers.